When a workbook export throws partway through, selection events on the document stay suspended. The workbook then stops reacting to selection changes until it is reopened. Also, when an export simply returns a failure, the user gets no message. The dialog just re-enables its controls. Selection events should always come back after an export attempt, whatever happened. A failed export should tell the user plainly that it failed.

Right now the export lambda calls Globals.DocmentObj.OnSuspendSelectionEvent(), then runs ExportManager.RunExport directly, and only afterwards calls OnResumeSelectionEvent inside a try/catch that swallows errors. If RunExport throws, the resume line never runs, so selection events stay off on the document. I'll declare `result` up front and run RunExport inside a try. The resume call moves into the finally, still wrapped in its own empty try/catch. That way a failure while resuming doesn't replace the export result. It also doesn't hide the original exception when the export is what threw. I'm not catching the export exception here. It should still propagate to whatever awaits this work, as it does today. The comment gets updated to say the resume now also happens on throw.

For the failure path, the code after the export closes the form when it succeeds. Otherwise it currently falls through and re-enables IsFileNameEnabled with no feedback. I'll add an else branch that calls Msg.ShowInfo with "导出失败！" and passes this as the owner. Where the exception surfaces, and whether it already shows something, still needs a look, so the user isn't told twice. A test should check two things. First, when RunExport throws, OnResumeSelectionEvent is still called and the exception isn't swallowed. Second, when RunExport returns false, the failure message appears and the form stays open.